The generated LabX contract classes use the RPC wrapper types (RpcGuid, RpcDecimal, RpcDateTime) from the Spectra MtRpc assemblies. They refer to them under two different namespaces: some files use PRIRONOR.Spectra.MtRpc.Serializer and others use PRIRONOR.Spectra.MtRpc. The contracts should use one consistent set of these types, owned by the LabXContracts.Midl namespace. That stops the contracts depending on where Spectra happens to place these wrappers and keeps all contract classes aligned.

In this contract class, AdjustmentId is typed as PRIRONOR.Spectra.MtRpc.Serializer.RpcGuid in three places: the property declaration, the generic argument to EqualsHelper.Equals in Equals, and the reader.Read call in SetObjectData. Sibling contract classes do the same for RpcDecimal and RpcDateTime. Some of those classes reach RpcDecimal through PRIRONOR.Spectra.MtRpc and not through the Serializer sub-namespace. So the generated contracts disagree about where these wrappers live, and all of them are coupled to Spectra for types that are really part of the contract surface.

My plan is to retarget every such reference to PRIRONOR.DaVinci.LabXContracts.Midl.RpcGuid, RpcDecimal and RpcDateTime. The property type, the EqualsHelper generic argument and the reader.Read type argument all have to move together. If any one is left behind, the generic calls no longer match the property's type. I'm not adding conversion shims or type aliases. Changing the fully qualified name at each use keeps the style of the generated code. The reader itself stays PRIRONOR.Spectra.MtRpc.Serializer.SerializerReader, and EqualsHelper stays in Spectra.BaseFramework.

The new Midl types must exist. Probably they need to implement Spectra's custom-serialization contract so that reader.Read<T> still accepts them, and they must override Equals sensibly for EqualsHelper. Other callers that build these contracts from the old Spectra types still need a look. A round-trip test should serialize and deserialize a contract with AdjustmentId set and with it null. It should then check that the values survive and that Equals treats null on both sides as equal.